Several folder actions in the filing cabinet hit the wrong folder or leave things inconsistent. If I click a search result and then pick a different folder in the tree, Delete removes the clicked result, not the one in the tree. Saving an edit where only the keywords changed can upset the folder's drawer. After moving a folder to another drawer, it then fails to open with a network problem message. Renaming a folder twice while a search is shown does not rename it on disk the second time. Each action should act on the folder currently displayed.

Delete builds FolderPath from the parallel arrays FileFullCategory, FileIndex and FileName at Selected_Index, which RetrieveDB sets when a result is clicked in List_Results. Choosing a folder in FolderView1 updates the labels but leaves Selected_Index behind. So after clicking "103 - Invoices Paid" and then picking "202 - Bright Homes" in the tree, the confirmation goes through and the wrong folder is deleted. lbl_Index is what the user actually sees, so I will look up the row as the position of lbl_Index.Text in FileIndex just before the path is built. The list and the tree then count the same way.

The save path uses two positions in the move branch. It compares and builds the old path with FileFullCategory(Selected_Index), but writes FileGroup(ItemCount). I will read the old category at ItemCount as well, so one save uses one row. That stale position is probably why a second rename during a search goes wrong: the first save moves on, but Selected_Index still points at a row that no longer matches. The move also stores cbx_Category.Text, the display text such as "200-299 Customers", into FileGroup, while the database and lbl_Category get the Categories entry. Opening the folder afterwards builds its location from a value in the wrong form, which gives the "network problem" message. FileGroup should take Categories(cbx_Category.SelectedIndex), like the database does. The same fix probably applies to the non-move branch that also writes FileGroup. Both rely on the combo and Categories staying in the same order, and the comment should say so.

Entering edit mode also pre-fills cbx_Category with lbl_Category.Text alone, a bare name that matches none of the combo's entries. Those entries carry the index range. So a keyword-only save probably does not see the drawer as unchanged. I will fill it from lbl_IndexRange.Text, a space and lbl_Category.Text, which matches an entry and makes the comparison in the save path equal when nothing moved.

These checks need real UI state, so I will drive the main window in tests. One test clicks a result, picks a different node in the tree, deletes and answers Yes. It asserts the tree's folder is gone, the clicked one is kept, and the clicked entry is still listed. Another edits one folder, then opens another through the keywords label, changes only the keywords and saves. The folder should stay in "200-299 Customers" and the list should show the new keywords. A third moves the "tax" result into Customers and checks that no network-problem message appears and that lbl_IndexRange and lbl_Category read "200-299" and "Customers". The last renames the "contract" result twice under a search and checks that only the final name exists on disk.

Next to this, quitting changes to dispose the search box and end at once. That lets the test helper drop its workaround against the search box finalizer, and the window test needs to follow the new quit behaviour.